Users without the permission checked by IsUserAllowed(16) see the wrong tabs on the configuration form: they get the original pages 0, 3 and 4 when they should keep pages 0, 1 and 2. Also, when the minimum settings check fails, the form switches to the settings tab but that tab's content is not properly brought up. Restricted users need the right pages, and the incomplete-settings path should land them on a working page.

For users who fail IsUserAllowed(16), the form removes tab pages from the highest index down, starting at 14. The order matters, because each RemoveAt then still hits the page it was meant for. After the run of high indexes it removes 2 and then 1, so the pages left are 0, 3 and 4. The wanted set is 0, 1 and 2, so the last two removals should be 4 and then 3. That keeps the descending order, so no index shifts under a later call. The comment above the block names the surviving pages and has to be updated to match. With fewer than fifteen pages, a RemoveAt fails and On Error Resume Next skips it quietly. That does not change.

When checkmincfgs fails, the code shows configmsg and sets TabStrip1.SelectedIndex to configID. The logic that reacts to a page switch probably lives in TabStrip1_MouseClick, and setting the index in code does not run it. I'll call that handler directly with a synthetic left-button MouseEventArgs. The other route would be to move that logic into a shared routine, but calling the handler keeps this change small. Whether configID is still a valid index after pages are removed for restricted users needs a look. A test should check two things: a restricted user sees pages 0, 1 and 2 in order, and a failed settings check leaves the configID page selected with its content shown.